Some UI view components use single-letter local variable names, such as the array of disableable items in DisablePart and the layout group in the product list sizing. They are hard to read and search. Readable names are wanted, with no change in behaviour.

DisablePart sets WasDisabled, then collects DisableableItemView components into a local named c. If ToDisableObjectsOverride is null, it gathers them from all children, including inactive ones. Otherwise it takes the components on the override object itself. It then calls Deactivate on each one. The logic is fine, but c tells a reader nothing. I'll rename it to items, which matches what it holds. The same kind of rename applies to the VerticalLayoutGroup local l in the product list sizing code, which becomes layout. I considered a broader refactor, such as a foreach loop or folding the branch into one expression, but that would go beyond a readability cleanup and change more than necessary.

Since these are local names only, nothing outside each method depends on them, and the compiler will catch any use I miss. No edge cases change. The null check, the includeInactive flag and the loop bounds stay as they are. A test only needs to confirm that DisablePart still deactivates the same set of items in both branches.